Connections opened by the data layer's next-ID lookups and its non-query execution paths (both the ODBC/Oracle path and the Firebird/MySQL path) stay open after the call returns or throws. Over time they exhaust the pool or leave sessions open on the server. Each call should release its connection once it finishes, whether it succeeds or fails.

The two next-ID routines run their query inside a try whose catch records the statement in lastSqlError and rethrows. Nothing afterwards calls base.Close(), so the connection stays open on success and on error. The non-query method has a similar problem. It builds a command on dbConnection, binds parameters, and calls cmd.ExecuteNonQuery() or danCommand.ExecuteNonQuery(), but it never closes dbConnection, and an exception from the execute skips any cleanup.

I'm adding finally blocks next to the existing catch handlers in the ID routines, and wrapping each ExecuteNonQuery in its own try/finally. That keeps the existing rethrow and the lastSqlError behaviour, and the return value is still assigned before the connection closes. I'm not switching to using blocks, because the connection is a shared member and disposing it could break later calls. I still need to check two things. First, whether any caller relies on the connection staying open, for example inside a transaction. Second, whether Close() is harmless on an already closed connection. Tests should check that the connection state is Closed after a successful run, and also after a failing statement, where the exception must still reach the caller.